Timed models now carry a clock zone in each state, but processes have no way to say how long they can wait before they must act. Delay steps therefore cannot be limited by process invariants or urgency. Every process needs a shared way to limit how far time may pass, and untimed processes should not limit it at all.

The process base class in this file already has timed hooks, such as GetActiveTimer, which returns an empty list by default. Nothing lets a process restrict a delay, though. Now that Valuation can hold a DBM zone and DBM supports constraints and urgency, the delay step needs each process to narrow the zone to the valuations where it can still idle. I am adding a virtual CalculateIdleTime(Configuration eStep, DBM delayDBM) that mutates the given zone in place, with an empty body as the default. An untimed process can wait forever, so doing nothing is the correct neutral answer. It matches how GetActiveTimer defaults, and returning a new zone for every process would be wasteful. The file also needs to import the DataStructure namespace for DBM.

The timed subclasses still need overrides. Those overrides probably add upper bounds from deadlines and invariants, or mark urgency. Composite processes probably need to apply the narrowing for each of their children in turn on the same DBM, and that needs a look. A test should check that calling the base method leaves a cloned DBM unchanged, including its Timers and IsUrgent.